In the memory game's card disappearing coroutine, the local variable holding the star particle emission module is named with a cryptic abbreviation, `em`. Give it a descriptive name so the coroutine reads clearly for whoever maintains it next. Behaviour must not change.

`CardDisappearing` grabs `_starParticles.emission` into a local called `em` and turns it on. It waits 0.3 seconds, fades `_faceSideSrpite` to zero alpha over 0.2 seconds, waits 0.2 seconds, and turns emission off again. It then sends the card along a spline toward `ShowedItemWp`. The only issue is readability: `em` says nothing about what it holds. I'll rename it to `emission`, matching the Unity property it comes from. It's a local, so nothing outside the method depends on it. Keeping the local is required anyway, because the emission module is a struct accessor: enabled has to be set through a local copy.

Other odd names nearby, such as `_faceSideSrpite` and the "disapperaing" comment typo, are fields or comments whose wider uses I haven't checked, so I'm leaving them for a separate pass. There's nothing new to test. Particles should still start and stop with the same timing as before.